Daily activity completion is recorded and read back inconsistently. Only activities whose ID happens to equal their position in the daily list show as completed in the list view or count toward the liveness total. Every completed activity should be recognized, whatever its ID.

When the status bitset arrives, the loop over the daily activities stores each bit's GET_FLAG or NOT_GET_FLAG into mActivitieDict under the loop index i. The liveness tally right after it looks entries up with mDailyActivitiesList[i].mId, though. The list item also asks GetActivitieStatus(dailyActivities.mId), which probably reads the same dictionary. Because the write and the reads use different keys, only activities whose mId equals their index are found. The rest are skipped by the TryGetValue/continue path or report not done.

I will key the dictionary by mDailyActivitiesList[i].mId when storing, so it matches both readers. I prefer that to changing the two readers over to positions, because callers such as the list item only have an activity, not its index. Bit i still maps to list entry i, so the bit order is unchanged. The stale comments in both places describing the mismatch go away. A test should feed a bitset for activities with IDs that differ from their indices and check that their status and the liveness count reflect the set bits. It should also check the case where two activities share an mId, since the later one would overwrite the earlier one.